The test project has small helpers that are copied between test classes and are starting to drift apart. The CSV project over data/Addresses.csv and the address-book project are each built inline in more than one place. Repository files are found one way in the project tests and another way in the WAB tests. I'd like one shared place that finds the test data and builds these two standard projects, used by every test class. New tests should then get the same, fully described test project without copying setup code, and a change to the data would only need updating once.

Right now the project tests own two private helpers. RepoFile searches upward for a relative path, starting from AppDomain.CurrentDomain.BaseDirectory and then from the directory of the calling source file via CallerFilePath. If nothing is found it returns the relative path unchanged. CsvProject builds a text-file clsProject over tests/data/Addresses.csv with LastName and City fields and ID as the key. The WAB tests have their own DataDir, which only uses the source file's folder plus "data". The address-book project (DBFTypeWAB, Filename, ID "EntryID") is written out in full both in the project tests' delete test and in the WAB tests' DeletesAnEntryThroughTheEditor.

The real problem is duplication with small differences. There are two ways to find the data folder, and only one of them works when the tests run from the build output. Callers also cannot share CsvProject because it is private to one class. I want one internal static holder in the test assembly. It gets RepoFile, a short helper for files under tests/data, a builder for the addresses project, and a builder for an address-book project from a given file name. The file that already carries the assembly-level CollectionBehavior attribute is a natural home, because it has no test class of its own. The dialog-answering timers in the job and WAB tests are being pulled into a shared base in the same spirit, but that work lives elsewhere.

Calling RepoFile through the shared data helper changes what CallerFilePath reports, since it becomes the shared file rather than the project tests file. That is harmless as long as the shared file sits inside the tests tree, because the walk still climbs to the repository root. The base-directory start is tried first in any case, and it does not depend on where the source lives. The WAB tests switch from DataDir to the upward search, so they become less sensitive to where the binaries run. I should also drop the now-unused System.Runtime.CompilerServices using here, and the CompilerServices and Windows.Forms usings in the WAB tests.

I'm making the shared addresses project a fuller, documented fixture rather than the bare two-field one. It has LastName as the cluster field with the LASTNAME rule, plus FirstName, Street and City with FIRSTNAME, STREETADDRESS and CITY rules. City loses its second rule "DEFAULT", and its fourth argument changes from 2 to 1. The description of the data (12 addresses, the duplicate pairs by ID 1/2, 3/4, 5/6 and 8/11) moves to that builder's comment. The project tests' class comment then only keeps which IDs are single.

That shape change is the edge case to check. ClonesLeaveTheOriginalUnchanged still asserts LastName's Cluster, City's NormalizeRule1 of "CITY", a null "Email", the ID, and a threshold of 90. All of these should still hold with the new fields. Any other assertions in those tests on field counts, ordering, or City's second rule still need a look, and so do other test classes that may now use this project. The Filename assertion should compare against the same data-file helper the builder uses, so both sides resolve the path identically. The Normalize.xml test just calls the moved RepoFile.

For tests, nothing new needs to be added. The existing ones should pin the refactor down. The save-and-reopen round trip must still reproduce the fields, connection parameters and ID from the shared builder. ClonesLeaveTheOriginalUnchanged must still reopen it. The delete test must still refuse to delete from the CSV, still report progress ending at 100, and still delete through the editor for a copied vCard built with the address-book helper. The WAB tests must still find AddressBook.vcf through the shared lookup.